When the terminal asks for a selection (for example, choosing a card application) and no selection handler is registered, the library throws instead of answering. The transaction then fails. Instead, an unregistered handler should mean the first choice is taken, the way the terminal behaves when it asks no one. Also, the choice pointers need to be marshalled correctly as plain native pointers.

Right now innerSelectionRequest decodes each choice pointer from Windows-1250 into a string array. It then calls selectionRequest directly. If the caller never registered one, or cleared it with cb_setSelectionRequest(null), the delegate is null. The callback then throws inside a native callback, which breaks the sale. The fix I want is to default userChoice to 0 and return true when there is no handler. When a handler exists, I pass its result through unchanged. Setting userChoice before the null check is needed anyway because it is an out parameter. Index 0 matches what the terminal picks when nobody is asked.

The delegate's marshalling attribute also looks wrong. It declares the array's element subtype as LPArray, but the elements are IntPtr pointers to strings, so SysInt is the right ArraySubType. SizeParamIndex stays at 1 for choicesNum. The doc comment should also change, since it currently says the call throws when no handler is set. For the test, I clear the handler with cb_setSelectionRequest(null) and run an accepted sale of 700. I then check that the card set name reads "VISA", which shows the default choice went through.